The codebase still uses the old MeldaNex product name in its namespaces and type names, while the product is now BenchVue. Rename every Keysight.MeldaNex namespace and identifier to BenchVue consistently across the solution, so names match the product and all cross-file references still compile.

This file is a dialog view-model over one chart component. It imports Keysight.MeldaNex.Common.Resources, Keysight.MeldaNex.Common.Resources.Resources and Keysight.MeldaNex.Common.TypeSystem. It also declares itself in Keysight.MeldaNex.Common.ChartControl.ViewModel.Composite. Once those namespaces become Keysight.BenchVue elsewhere, these usings no longer resolve. The namespace declaration must also move, or DatalogChartCommonViewModel and the units-per-division entry type will no longer share a namespace with it. Only the namespace segment changes here. The body stays as it is.

I rename everything in one sweep instead of adding alias namespaces or shims. A partial rename leaves code that does not compile. Types such as MeldaNexLogger, MeldaNexException, MeldaNexServiceProxyBase and MeldaNexAutomationAdornerWindow get renamed too, so any XAML x:Class and code-behind pairs probably need checking. Serialized keys like "BVAxisUnit" stay untouched because they are data contracts. The real check is a clean full-solution build. A grep for leftover "MeldaNex" strings, including reflection-based type names, is also worth running.